A change-log entry describes one change to a field: the field, its value before and after, and optionally the companies whose records it applies to. Its members are named only as a section, description, value and "details", so callers cannot tell which is the old value and which is the new one. The entry should expose its contents under names that say what they mean.

Today both constructors of ChangeLogEntry assign Section, Description and Value, and set HasDetails. The five-argument constructor also sets DetailTitle and DetailLines, and it is the only place HasDetails becomes True. Those names describe layout rather than meaning. The data is really a field name, an old value, a new value, and an optional company filter: the field that holds the company code and the list of codes. I am adding a partial class with FieldName, OldValue, NewValue, HasCompanyFilter, CompanyField and CompanyCodes, backed by the same private fields (_section, _description, _value, _hasDetails, _detailTitle, _detailLines). That keeps the storage unchanged. The constructors then assign through the new properties, and their summaries describe the company filter.

I leave the constructor parameter names and signatures alone so existing callers still compile. Whether the old property names are still referenced elsewhere needs a look before they are retired. The rule that only the second constructor sets the flag must still hold. A test should check that the three-argument constructor leaves HasCompanyFilter False and CompanyField and CompanyCodes Nothing. It should also check that the five-argument constructor sets the flag True and passes all five values through to the right properties.